The key/value parsing in the event-driven data source keeps the split result in a variable called `item2`, which says nothing about what it holds. It should get a descriptive name, with behaviour left exactly as it is, so the parsing and its empty-value edge cases are easier to read and review.

Right now each entry in `pairs` is split on `STRING_KEY_VALUE_SPLIT` with `RemoveEmptyEntries`, and the result goes into `item2`. With one part, the key maps to the `PARAMETER__NULL_VALUE_DEFINITION` marker string. With two parts, the key and value are added. Any other count is skipped. The name `item2` reads like a typo for `item`, so it hides the odd cases the comments describe. An entry like "a|][|" comes back as the null marker rather than an empty string, and an entry with an empty key gives a single part that is then used as the key. I'll rename the variable to `keyAndValue` and leave the logic alone. Fixing those edge cases would be a separate decision that callers would notice.

Several sibling parsers in the project get the same cleanup: variables like `lonLat`, `tmp`, `shWillFit` and `splitIt` get clearer names or are inlined. This file just needs its one rename applied to every use. Since behaviour should be identical, existing tests should pass unchanged. A test covering the one-part, two-part and three-part cases would confirm that.